On Linux under Mono, clicking the Help button in the main window does not open the help page. The FAQ page should open in the user's default browser on Windows as it does today and also under Mono. The main window must stay open and visible afterwards, so users can read the documentation without losing their place.

The Help click handler in the main form resets the sidebar button colours and then calls Process.Start with the bare FAQ address. On .NET Framework under Windows, that goes through the shell and opens the default browser. Under Mono on Linux, starting a URL as if it were a program is not reliable. So I will keep the Windows path unchanged and, when Type.GetType("Mono.Runtime") is non-null, run xdg-open with the address as its argument. That hands the choice of browser to the desktop. I prefer this to a long list of fallbacks or a hardcoded browser name, because xdg-open is the standard launcher and it honours the user's settings.

The test needs to show that the address really reaches a browser without one actually opening. xdg-open respects the BROWSER environment variable, so the test points it at a small shell script in a temp folder. The script writes its first argument to a .part file and renames it, so the test never reads a half-written file. The test pumps messages for a while until that file exists, then asserts that the file holds exactly the FAQ address. It also asserts that the main form is still visible after the click. The script has to be made executable with chmod before use.